The weapon selector screen no longer builds against the current shop catalogue, localizer, HUD and weapon enums, which have been reworked along with other gameplay code. It still uses the old names for the catalogue iteration, the localized-string lookup, the machine-gun weapon type, the successful purchase result and the HUD call made after a purchase. The selector should build again and keep its behaviour: choosing the machine gun arms it, the demo price labels show localized prices with currency names, and a successful weapon purchase corrects the screen and updates the HUD.

The selector does three things against outside APIs. Its action switch calls LevelManager.Instance.SetWeapon with a machine-gun enum value, then returns to the menu and pops the page. The demo price setup resets the catalogue's weapon iterator and walks it in a do/while. For each item it looks up a child named after the item minus its "Pos" suffix and writes a localized price string into its tk2dTextMesh. The purchase callback calls ApplyCorrection and a HUD method only when the result is the success value. The machine-gun value, the iterator calls, the localizer lookup, the success value and the HUD method now refer to things that have been renamed or replaced.

The new ShopCatalog resolves its own currency names through Localizer2.Instance.GetLocalizedString, so that is the localizer entry point to use here. The weapon enum spells the value MachineGun, the same casing change Armory makes for ShotGun. I move the walk to BeginItems and NextItem on Data.Catalog. The successful result is now PurchaseResult.Success, and after a successful weapon purchase the HUD call is ShowWeaponPanel. I also update the comment above the walk so it names the new calls and does not go stale. I could add thin aliases on the catalogue or HUD that keep the old names, but that would leave two names for the same operation. Renaming at the call site matches what LevelGUIManager and Armory do.

I also mark the class partial, as LevelGUIManager and Armory now are. Probably other members of these controllers are meant to live in separate files. I need to check that any other part of WeaponSelectorGUIController uses the same base class, AnimatedTextBase, or leaves it out, and does not clash with members here. The control flow stays as it is: the same switch cases, the same do/while shape, and ApplyCorrection only on success with every other result falling through. I still need to look at every other reference to the old catalogue iteration names and to the HUD method this callback used before, so nothing elsewhere stays broken.

A test should check that action 3 sets the weapon to MachineGun and then returns to the menu. It should check that a successful purchase runs ApplyCorrection and the HUD call, and that any other PurchaseResult leaves the screen unchanged. It should also check that each weapon item with a matching child gets a price string built from the localized PriceDemoTemplate, the price and the currency name.